In the operator button label code, the local variable holding the operator's display name is called `contName`, which reads like a container name. The code should be renamed so the name reflects what it holds. The goal is to make the code easier to follow without changing what the button shows.

The method that refreshes `m_selectedOperatorButton` reads `SelectedOperator?["Name"]` and falls back to "Не выбран" when no operator is chosen. It pads between the "ОПЕРАТОР:" title and the name so the line comes to 27 characters, with padding clamped at zero. The value is stored in `contName`, a name that suggests a container, and that is misleading in a form that also deals with container tara. I rename it to `operatorName` in the declaration, the padding calculation and the interpolated text. I considered extracting a shared padding helper, but that would alter structure in a change that is only meant to fix naming.

The label logic stays the same. The null fallback, the width of 27 and the clamp for names over 18 characters all keep their current behaviour. This fits alongside the other naming cleanups, such as `m_containterButton` and `OnPrinByStable_Click`. A test would confirm the button text is the same before and after, both with no operator and with one whose name is 10 characters.